The Serializer partial class needs to compile with all of its Read and Write halves in place. Right now the nested list reads for StoreReceipt and UserTransportFriend entries pass a bare null to Read, which cannot be resolved among the overloads. Each entry must still come back as its own fresh instance.

Inside the list loops for StoreReceipt and UserTransportFriend, the code calls Read(null, reader) so that the nested Read builds a new object for every entry. That way no two items share an instance, even when an entry is an empty sub-message. Read is overloaded in the Serializer partial class, one overload per message type, and the first parameter is always a reference type. A bare null therefore matches every overload equally, and the compiler reports an ambiguous call. Adding the missing halves, such as the Read for BattleStatisticalData and its nested types, brings in even more overloads that null fits.

The fix is to cast the null to the exact element type, disk_data.StoreReceipt and disk_data.UserTransportFriend, at each call. I prefer that to renaming overloads or adding typed helpers, because it leaves the calling pattern and the existing comments as they are. Other bare-null Read calls in the class probably need the same cast; I still need to check for them. A test should confirm two things. First, the class builds. Second, a list holding two empty entries deserializes into two distinct, non-shared default objects.